The "Rotation 3d" input on the Fast Noise Lite mesh component does nothing. Whatever value the user picks, the 3D rotation stays at None. The input should actually set the 3D rotation type so that changing it changes the noise output.

The component reads the rotation choice with DA.GetData(i_Rotation, ref index_Rotation). Further down, the switch that configures the noise's 3D rotation uses a separate local, index_rotation3d, and that local is hard-coded to 0. So case 0 (None) always runs, and the user's selection is read but never used. The fix is to start index_rotation3d from index_Rotation. I could replace the local with index_Rotation directly inside the switch. Keeping the local and assigning it from the input is a smaller change and matches how the surrounding settings are written. The stale comments that describe the old disconnect need to go as well.

The input's default is probably 1 (ImproveXYPlanes), set up through the InputTools.List value list. If so, default output will shift from what it was before. A test should pin down that running with "Rotation 3d" set to 0 gives different noise values from the default run.